Keyword search in attachments matches fragments inside longer words, so "view" is reported found in a deck that only says "review". Terms should match whole words only, and lists of three or more terms, or terms with punctuation such as "(rent)", should still work.

With mode 0 every term has to be present. "budget;zzz" fails and "budget;review" passes, but I suspect a term is found whenever it appears anywhere in the extracted text. So "view" would be satisfied by "review". The fix is to require word boundaries around each term. A regex built from the raw term would misread characters like parentheses, so I want to escape each term first. The PDF view-search path highlights matches and needs the same rule, so "(rent)" is matched and highlighted as a unit.

The tests should pin down four things. A substring-only term such as "view;viewer" must fail in mode 0, while "review" still passes. A three-term list in any order must pass; this probably needs "hotels" added to the deck fixture. In the PDF, "(rent)" must be highlighted in order after "budget" and "travel", which means the report fixture text has to contain it.